The error codes in ErrorMessageId are inconsistent. The "no error" value alone is spelled SUCCESS, None and _NONE_ in different places, and other codes use mixed styles. All callers, including the city build-placement checks, should use one clear, consistent set of names. That makes comparisons reliable and the code easier to read.

In this file, three loops go over city cells. Each one builds a CityCellId, calls CanBuildThere(Game.Data, cellId, buildingType) and skips the cell with continue unless the result equals ErrorMessageId.SUCCESS. Elsewhere the same "no error" idea is written as ErrorMessageId.None and ErrorMessageId._NONE_. Other codes mix styles too, for example A900_MAINTENANCE_IS_ON, TaskQueueIsFull90 and CommonServerNetworkError_Timeout. I am settling on one readable naming scheme for the enum, with Empty as the single "no error" value. In these three loops I only swap the comparison to ErrorMessageId.Empty. The skip logic stays the same.

I'm not keeping the old names as aliases. Aliases would keep the confusion alive and let new code drift back to them. Every reference has to move at once: UIRoot, the connection scene, login handling, the IAP validation branch and other files. The enum definition itself still needs a look to confirm that Empty maps to what CanBuildThere returns on success. If SUCCESS and _NONE_ were ever different values, merging them could change which cells get skipped. A test should pin down that a valid cell returns Empty and is kept, and that a blocked cell returns a non-Empty code and is skipped.